The right thumbstick's movement threshold is hardcoded to 0.25f, while the left thumbstick already uses the shared default threshold constant. The two sticks should take their default threshold from one place, so that tuning that default changes both together and their defaults cannot drift apart.

In this input class, LTSMovementThreshold is initialized from TS_MOVETHRESHOLD_DEFAULT, but RTSMovementThreshold right below it is set to the literal 0.25f. If someone changes the default constant, the right stick quietly keeps its old value. The class's own left-stick line already shows the intended approach, and the same clean-up of hardcoded values is underway elsewhere: screen size, tile dimensions, slot counts and controller counts are all moving to named constants.

The fix is to initialize RTSMovementThreshold from TS_MOVETHRESHOLD_DEFAULT. I have not confirmed that this constant equals 0.25. If it differs, the right stick's default sensitivity changes, so I need to check its value and anything that relies on the right-stick threshold. Both fields are public, so code that sets them explicitly is unaffected. A test should check that a newly built instance has RTSMovementThreshold equal to LTSMovementThreshold and to TS_MOVETHRESHOLD_DEFAULT.